The entity checked list box can attach its item-check handler more than once when it is set up fresh again, so one user click fires the handler several times. Drawing can also fail when the control paints with no valid item index. Both should behave reliably.

When isFreshStart is true, the setup path subscribes EntityCheckedListBox_ItemCheck to ItemCheck. If that path runs a second time on the same control, a second subscription is added. Each check change then runs the handler again, which probably toggles or re-evaluates state more than once. Detaching the handler right before attaching it keeps exactly one subscription. In .NET, removing a handler that was never attached does nothing, so the first run is fine too. That is simpler than keeping my own "already subscribed" flag. Other setup paths may be worth a look for the same pattern.

In OnDrawItem, a guard above returns early in some cases. After it, Items[e.Index] is read without checking the index. WinForms can raise DrawItem with index -1, for example when the list is empty or has focus but no items, and that read throws. Checking e.Index >= 0 first makes such paints skip the disabled-checkbox drawing. Tests should cover running setup twice and still getting one handler call per check, and painting an empty list without an exception.